The test suite logs in to AlreRen by writing the client's private username and password fields directly. That skips the real path that reads the login from the stored supplier profile, so a break there goes unnoticed. Tests should log in the way the application does.

Right now the Services fixture has a static Login helper. It uses reflection to write AlreRenStaffs' private static alreren_username and alreren_password fields, and nearly every AlreRen-touching test calls it first: the service tests, the UQPay tests and the merchant-manage tests. Because of that, the token, invoice and merchant flows are never checked against the credentials the app actually loads. I'll delete the helper and every call to it. Tests will then depend on the login coming from the supplier profile, with the fake web service's alreren_users data behind it.

The token test needs to force a re-read. I'll toggle is_for_online_zahialga on and back off, and point AlreRen_Base_URL at a bogus address. After fetching the token it should assert that the base URL equals Services.AlreRen and that the access token is not empty. The wrong-login case can no longer pass "wrong" through Login. Instead it will change merchant01's stored password in services.Web.Data and restore it in a finally block, so later tests in the shared "services" collection still authenticate.